The examples program opens a tabbed window with one tab per control so each can be tried alone, but there is no tab yet for the organisation-chart control that shows the presence groups (PREA_Grupo) as a tree. A tab is wanted that loads the groups from the database and stores any group created, edited or deleted from the control right away, as the real window does.

The entry point builds the tabbed form by calling Pestaña with a title and a factory method for each control: PAVisorPlano, ControlTipos, GestorInfoPersonalizada and others. It then picks a starting tab from args[0]. The closest model is the custom-info factory, which wraps its control in a panel with a Guardar button and fills it on Load. ControlOrganigrama is different: it has its own buttons and raises OnGrupoNuevo, OnGrupoEditado and OnGrupoEliminado. So I return the bare control with no save-button wrapper, and I submit each change in its handler. New groups go through InsertOnSubmit and deleted ones through DeleteOnSubmit, each followed by SubmitChanges. An edit only needs SubmitChanges, because the edited group belongs to the same BDDataContext that is captured by all the handlers.

I fill the tree on Load with CargarInfoArbolGrupos(null, dc.PREA_Grupos.ToList()). The null is probably the selected group or the root, and that still needs checking against the control. The new tab goes last so the existing numeric indices that args[0] may select keep pointing at the same tabs. A manual check should create, edit and delete a group, reopen the tab, and confirm the tree shows what was stored.